The keyframer's "no picture taken" and "fewer than two pictures placed" refusals sit inside the Next button click handlers, so tests cannot check them. Make those refusals testable, so that a test can confirm each step stays put and stores nothing.

Right now nextButton_Click in both the posing panel and the timing panel checks its precondition. In posing the check is postures.Count == 0; in timing it is Compose() returning null. On failure each handler shows a warning MessageBox and returns. A test driving the panels would block on that modal dialog, and it could only see the refusal as the absence of a panel change. I want the decision split from the UI. Each panel gets an internal Next() that returns the refusal message, or null once it has filled in main and called removePanel. The click handler then only shows whatever Next() returns. This is smaller than adding a dialog abstraction, and returning the message lets the test assert that a refusal happened without needing the exact wording.

The test should call Next() on a fresh posing panel and expect a non-null result with the posing panel still current. It then poses, places a single picture at 0, 0.5 on the timing panel, and expects another refusal with the timing panel still current. Finally KeyframerX3DDefinitions should stay null, which shows nothing leaked into main before the refusal.